Saving a target point ignores the point's own validation: an invalid point is still written, and its validation messages are lost when the save result replaces them. One save path also seems to insert the point when it should update the existing one. Invalid points should be refused and every message reported.

Both save paths add the result of ValidatePoint into l_result. They then decide whether to write based on l_saveOK, which has nothing to do with that validation. The write's result is then assigned over l_result, so validation messages and any earlier failure are discarded. In the first path the write is Add(). Since that path works on a point that probably already exists, I think Add() is wrong there. I'll confirm that before switching it to Update().

My fix gates both writes on l_result.IsSuccess and adds the Update() result into l_result instead of assigning it. That way a failed validation blocks the write and every message reaches the caller. One effect: a failure already sitting in l_result before validation now also stops the save, which I think is right. Once this is done, l_saveOK may have no remaining use here, so I need to check where it is still read. Tests should cover three cases. An invalid point is not saved and its message is returned. A valid edited point is updated rather than inserted. A failing Update(), such as one whose activity code names no activity, reports its error.